The entity namespace alias in the address mapping extensions is named `apica`, which is unclear and says nothing about what it points to. Readers should be able to tell at a glance that these signatures use the data-layer entity types. Mapping behavior must not change.

This file aliases `CALVONO.Consumer.Data.Entities` as `apica`, so both `Map` extension signatures read `apica.ENDERECO`. The meaning of `apica` is unclear. Someone reading `Map(this apica.ENDERECO source)` has to scroll up to learn it is the persistence entity and not a DTO or a domain type. That matters here, because the file also aliases the service abstractions as `domain`, and the mapping runs between those layers. I'll rename the alias to `Entities`, which states what it is and matches the last segment of the namespace. I'm keeping an alias rather than a plain using directive, because a bare `ENDERECO` next to `EnderecoDto` and the `domain` alias would be harder to read.

The rename touches only the using line and the two parameter types. The bodies stay the same. `MapObject<EnderecoDto>` followed by the "N/D" fill for empty `Logradouro` and similar fields, and `CopyPropertiesTo(dest)` on the reverse path, keep working as before. Aliases are file-scoped, so no other file should need a change. Existing mapping tests should still pass, and no new test is needed for a rename.